The page code-behind in ZalleRex still calls a scattered set of older helper classes. Class_checkLocation guards the page, FnTromePayroll builds the column table, FnDatatable turns tables into JSON, and FnMssql runs the delete. Other pages across the project now use one shared set of helpers for access checks, column tables, JSON output and SQL commands. This page should do the same, so it behaves like its neighbours. The older helpers can then be retired without breaking it. The data the client gets back and the messages the user sees should stay as they are.

The page does four things that each go through an older helper. Page_Load passes a "page_name = '…'" condition built from AppRelativeVirtualPath to Class_checkLocation.check_page_load. The grid setup method gets an empty column table from FnTromePayroll.alsptbl, adds six rows (RowNo, PrsPersonalCode, cr, …, Title, Places), and serializes that table and tbtype into myResult[1] and myResult[2] with FnDatatable.TableToJsonString. getPersonnelSingle serializes a single select the same way. delete calls FnMssql.DeleteMssql and feeds the row count to FnProgram.PopupMessage. Other pages are moving to the shared functions, fnc and MSSQL helpers, so this page should follow.

The mapping is direct. The access check becomes functions.check_access, keeping the same condition string. The column table comes from fnc.columns_table. The by-ref JSON fill becomes fnc.JsonTable, and the single-table overload becomes fnc.rows_json. For the delete I use the existing mssql instance's DoCommand rather than opening a new connection, because a class-level mssql is already used for the tbtype select. I am keeping FnString and FnProgram.PopupMessage. They are not part of this step, and replacing them would change user-visible messages. sql_text also stays as it is.

Before relying on it, I still need to check a few things. columns_table has to produce the same four-column layout that the six Rows.Add calls expect. JsonTable and rows_json have to give the same JSON shape the client script parses. DoCommand has to return an affected-row count in the same sense DeleteMssql did, because PopupMessage takes it by ref. A test should check four things: an unauthorized user is still blocked, the grid setup returns the same column and type JSON, a known guid returns one personnel row, and deleting an existing Uid still returns the success text.